Unpacking an album with "delete album" checked can remove the source file even though extraction was incomplete: after a preview, when a table entry is bad, or when a track is skipped because its path falls outside the output folder. Users lose data they cannot recover. The album should be deleted only after a full, clean extraction.

Today the delete step in read_Album checks only bDeleteAlbum, bAbort and that the button caption is not "Go". A preview run, a bad table entry that sets bError and zeroes iTrackCount, or a track skipped by the IsInsideFolder check all leave the album looking deletable. The catch also handles only FormatException, so a missing field probably escapes as some other exception instead of being marked bad. I add a bSkipped local and make the delete also require !bPreview, !bError and !bSkipped. This is simpler than retrying or deleting partial output. I widen the catch to Exception, close the streams on the path-error return, and stop before creating the next output file once bAbort is set.

The tests pin this down. A preview with delete set keeps the file. An album with a ".." entry keeps the file. Corrupting the second and third entries gives { "One.mp3", null, null }, sets bError, keeps the album under a "Stop" caption with delete on, and still puts lTracksStart at the end of the table.